The chart ranges read th_s, Ks and pF_dry from fixed parameter positions (4, 5 and 7). Today each model numbers its parameters in sequence: the retention parameters first, then the conductivity ones. So for most models those positions hold something else, and the charts are scaled from the wrong values. Every model should keep th_s, Ks and pF_dry at those positions, so the charts work for all model codes.

Right now ModelSelector gives IDs 1, 2, 3… by walking the retention parameters and then the conductivity parameters, and DummyParameter is always Nothing. Position 4 is therefore n or a parameter after it, depending on the model, not th_s, and Ks drifts with the number of retention parameters. The chart ranges read IDs 4, 5 and 7, so they pick up the wrong parameter. Reordering the chart code per model would spread the knowledge around. I'd rather fix the numbering once: a fixed name order whose first seven slots are alpha|hm, n|sigma|lambda, th_r, th_s, Ks, tau and pF_dry, with the other parameters after them. Where a model lacks th_r or pF_dry inside those seven, I fill the slot with a DummyParameter (NaN value, not fitted, no grid row), so IN_PARMAX still counts it. Parameters after slot 7 are numbered densely, and unused ones are skipped.

This also moves existing indices. The fitting test that checks PARVEC now sees alpha and n at 0 and 1 and th_r and th_s at 2 and 3, so its expectations need reordering. I still need to check that the native library and the grids take IDs and not list positions. A new test should walk every code in ModelSelector.Codes and assert three things. The IDs from retention, conductivity and dummy parameters together cover exactly 1 to IN_PARMAX. Position 4 is th_s and position 5 is Ks. Position 7 is pF_dry.